In the text-conversion loop, the collection of line matches from `reReadLine` is held in a local called `RegeMatches`. The name is unclear and looks like a typo, so it is hard to tell what the collection holds. Give it a name that says it holds the source lines, so the conversion code reads more clearly. Runtime behaviour must not change.

The method reads the whole source into `sourceBuffer` and appends a CR LF so the last line still matches `reReadLine`. It then collects all matches into `RegeMatches` and sets `pbprocess.Maximum` from their count. Inside the `while (bProcess)` loop it walks the matches. For each one it takes the substring without its trailing two characters, or an empty string when the match is shorter than two. It runs `TXTConvert` on that text, adds CR LF except after the last line, and steps the progress bar. `RegeMatches` is an awkward name that hides the fact that each entry is one line. Since the regex is `reReadLine`, `lineMatches` fits.

This is a pure rename of a local variable. No behaviour changes, and I want to keep it that way: no touching the `Length >= 2` guard, the last-line check or the loop structure, even though a cleanup might tempt me. Every use sits inside this method, and a local cannot be seen from outside it, so nothing else needs updating. The main risk is missing one use and breaking the build, and the compiler will catch that. No new test is needed. An existing conversion test, if there is one, should give identical output before and after.